The test that gives the role every hero found in the recruit boxes uses a hard-coded list of hero ids. If the box data changes, the role can be missing a box hero, and the fragment behaviour the test checks is never really exercised. The setup should follow the actual box data.

F_AHeroTheRoleHoldsComesAsTheFragmentsThatComposeIt is meant to make the role hold every hero the boxes can yield. That way any recruit result must come back as fragments. Today it loops over a fixed array, 90001 through 90006, and adds each one the role lacks. The comment says "every hero of the boxes", but nothing ties that array to the box table. If a box hero is added or renumbered, a draw can hand out a fresh hero, and the test then fails or passes for the wrong reason.

I'll build the ids from city.Role.Server.Tables.Rows<BoxTemplateVO>() by selecting heroID and calling Distinct. Distinct matters because several box rows probably share a hero. The existing filter still skips heroes the role already has, so nothing is added twice. I should still check that no row carries a zero or placeholder heroID that Heroes.Add would reject. The rest of the test stays as it is.